The LKL payment helper's signing and key-decoding routines are hard to read and review. Locals are named `num`, `array` and `text`, and the same generic name means something different in each method: a stream length, a two-byte tag, an integer size, a byte position, a hash, a signature. A comment in the private-key decoding even points at "array" to explain what it compares against. I want these locals to carry meaningful names so the next person touching payment signing can follow the logic without tracing every assignment. Behaviour must stay exactly the same.

The helper has several small static routines: an MD5 hex digest, the builder for the `LKLAPI-SHA256withRSA` authorization header, and a chain that turns a base64 PEM body into an `RSACryptoServiceProvider` (`DecodePemPrivateKey`, `DecodePrivateKeyInfo`, `DecodeRSAPrivateKey`, a routine that reads an ASN.1 integer length, and `CompareBytearrays`). They all work, but their locals are named `num`, `array` and `text`, and the names give no hint of what each value is. The odd naming makes it unclear on every read whether `num` is a length, a tag or a counter.

I intend to rename only what each variable means here. In the MD5 routine the digest becomes `hashBytes`. In the header builder the result of `Sign` becomes `signature`, which also matches the `signature="` literal it is concatenated after. In `DecodePemPrivateKey` the decoded base64 becomes `keyBytes`. In `DecodePrivateKeyInfo` the fixed 15-byte table becomes `expectedAlgorithmId`, so it reads naturally beside the existing `algorithmId` that holds what was read from the stream, and the stream length becomes `streamLength`. In `DecodeRSAPrivateKey` the value read by `ReadUInt16` becomes `twoBytes`, because it holds the two raw bytes compared against 33072, 33328 and 258. In the integer-length reader `num` becomes `size`, and in `CompareBytearrays` the counter and alias become `position` and `bytesOfA`.

I am not restructuring any of this. I could drop the redundant `bytesOfA` alias in `CompareBytearrays`, or replace the magic numbers with named constants, but either would change the shape of code that builds payment signatures, and this pass should stay a pure rename that is easy to verify by eye. Constant extraction can come later if anyone wants it.

The edge cases are name collisions and stray references. `DecodePrivateKeyInfo` already has `algorithmId`, so the table cannot take that name. That is why it gets `expectedAlgorithmId`. `CompareBytearrays` already has `byteOfA`, and `bytesOfA` must not shadow or clash with it. `DecodeRSAPrivateKey` already uses `integerSize`, which is a separate method's local, so giving the reader's return variable the name `size` is fine. Every use of each renamed local needs updating: the comparison, the `ReadBytes(streamLength - memoryStream.Position)` expression, the decrement inside the leading-zero loop, and the return statements. The comment above the algorithm-identifier check names `array` explicitly, so its text has to change to `expectedAlgorithmId` or it will point at a variable that no longer exists.

Nothing outside the file should need changing. These are all locals inside private or static methods, and no method signature, parameter name or public member is touched. I'll still rebuild the project to confirm the compiler agrees.

Tests should pin down that behaviour is identical. For the MD5 routine, a known input must still produce the uppercase hex digest. For the header, a fixed appId, serial number, timestamp, nonce, body and key must still give byte-for-byte the same header string. For key decoding, a valid PKCS#8 key must still decode to the same RSA parameters. Input with the wrong algorithm identifier must still yield null. `CompareBytearrays` must still return false for arrays of different length and for any differing byte, and true for equal arrays.